Bots look frozen or wrong. Switching a bot into running, walking or attacking changes nothing on screen, because the matching animation never plays. The bot's random idle roll can never come up, so bots never fall back to idling. A killed bot plays its walk animation instead of dying. Each state should show its own animation, and death should look like death.

The state-handling branches for ARUN, AWALK and AATTACK in BotController are empty apart from the early return. Entering those states has no visible effect. The fix is to call anim.Play with strAnimRun, strAnimWalk and strAnimAttack in the matching branch, following how other parts of the class already drive anim. The wander roll runs when Time.frameCount % 12 is 0. It uses Random.Range(1, 80), whose int overload excludes the upper bound, so tmp_s spans 1..79. The tmp_s == 0 check that calls ChangeState(AIDLE) is therefore dead code. Starting the range at 0 makes all three outcomes reachable, and the comment has to be rewritten to say so.

In the death path, sndDeath plays and the kill counter increments, but the animation played is strAnimWalk. It should be strAnimDeath. I should check that strAnimDeath is actually assigned on every bot prefab, or the clip lookup will fail. A test should confirm that each state plays its named clip, that a roll of 0 leads to AIDLE, and that a killed bot plays the death clip exactly once while still incrementing killCurrent.